The legion test only proves that the network calls work. It asks for the lord's legion, searches for "Van" and creates a legion straight through Net, so nothing checks the screens a player actually uses. I want it to go through the legion popup instead. Opening the popup should land on the search tab and list the existing legions, including "Vanguard". Creating "Knights" from the create tab should leave the lord leading it. This matters because the UI path can break in ways the raw calls never reveal.

Right now ALordInTheAutomaticLegionCreatesALegionAndLeadsIt logs the lord in. It then calls Net.Instance.GetMyLegion and Net.Instance.SearchLegion("Van") and asserts the legion type is "LEGION_AUTO" and the single result is "Vanguard". After that it builds a MsgLegionCreateRequest by hand and calls CreateLegion. Every step bypasses LegionPopup, LegionSearchTab and LegionOrganizeTab. So the test would stay green even if the popup never opened, never picked the right tab, or never sent the create request. The members check at the end is fine and stays as it is.

I'll drive the popup itself. I get a PopupManager placeholder from EngineLoop and fetch the LegionPopup instance through GetInstance. The blank placeholder has none of the prefab's children, so I add a search tab and an organize tab under popup.tabs myself. The search tab also needs child UIButtons named by LegionSearchTab.SEARCH_BUTTON and REFRESH_BUTTON, and then ButtonHandler.InitButtons so those buttons are wired. The lord also needs the "guild" entry in Unlocked_buttons, which I set on the server account before logging in. A lord in the automatic legion who reached the legion feature would have it unlocked, and the popup probably checks this. I could have kept the direct Net calls and only added a popup-open check. But then creation would still bypass the organize tab, and that tab is the part most likely to break. Once nothing calls SearchLegion or the List<MsgLegion> callback directly, the System.Collections.Generic using is no longer needed. The one List I still build gets a fully qualified name.

Driving the real popup probably sends it through Cdn for icons or URLs with format arguments. That code currently runs string.Format before replacing "${CDN}", and string.Format reads the braces of "${CDN}" as a format item. So Cdn has to substitute the variable first and format afterwards, or the popup path fails there.

Some edge cases matter for timing. The legion list arrives asynchronously, so I wait until the popup is visible and search.legionGrid has a model, or until failed is set. The tab switch is also not immediate. After sending OnClick to organize.tabButton, I run up to 30 frames until the organize tab is active, rather than asserting at once. For the create step I fill legionName and legionIntro and notify okButton through UICamera.Notify, the way the UI does. Then I wait for tab_switch to reach "GUILD_TOP", which shows the popup accepted the creation.

The test should pin down a few things. When it first opens, the popup has the search tab active and tab_switch in "FREE". The grid's items include a MsgLegion named "Vanguard". I use Contains instead of Single because the listing is no longer a filtered search. Creating through the organize tab should move the popup to "GUILD_TOP", and the existing members request should then name the lord. The old "LEGION_AUTO" assertion drops out, since the "FREE" tab state now carries that meaning at the UI level.